The view model that manages the gingiva surfaces for each treatment step keeps them in two dictionaries keyed by step index, one for the upper gum and one for the lower. Their names give no hint of which is which. Several related fields, such as the step interval, the base teeth list and the previous step index, have equally opaque names. Reading or changing the gingiva code is slow, and swapping upper and lower is easy to do without noticing. I want these fields to have descriptive names throughout the view model, with no change in behaviour.

In this file the gingiva fill and update methods take a surface and, except on the gsMax and gsMand paths, set its StepIndex. They then store it in one of two dictionaries under the step index. Each time, they check Keys.Contains and either overwrite the entry or Add it. One dictionary always gets the "Max" or upper surfaces: GingivaPart with flag "Max", GingivaSurface with flag "Max", gpMax and gsMax. The other always gets the "Mand" or lower ones. The removal method deletes the key from both dictionaries before the refresh, so old geometry does not come back. The logic is consistent. The dictionaries are named Wnldaq6jG2 and SLZdFnNrOE, and the only way to tell them apart is to trace which variable goes into which one.

The problem is purely readability. The names are unclear and carry no meaning, and the same is true across the partial class. ILSdmM82jT is used as a divisor and modulus for keeping gingiva every N steps. yFRlyAidcC holds the base teeth that are deep-copied when planes are rebuilt. NpklXx8xWh is the step index before the last change. onXl4qSQn7 is set when a plan loads. There is also the block of property backing fields. In the refresh code, the upper dictionary goes with LayerUpperGingiva and the lower one with LayerLowerGingiva, so a misplaced argument would only show up visually. I am settling on upperGingivaByStep and lowerGingivaByStep for the two dictionaries. I am also using gingivaStepInterval, gingivaBaseTeeth, previousStepIndex and applyDefaultView, and camelCase names such as stepIndex and zoomFactor for the backing fields.

I considered cleaning up the repeated Contains, then index-assign or Add pattern while I am here. Assigning through the indexer alone would do the same work. I am keeping this a pure rename anyway. Every block stays structurally identical, and the comment about Add throwing on an existing key still matches the code. A behaviour-neutral rename is easy to review as one step. A logic cleanup deserves its own review, because these methods feed FillLostGingiva and the refresh path, and the key conventions there matter: plain step versus step plus Helper.BaseId.

The class is partial and spread over several files, so every reference has to change at the same time or the build breaks. That includes the field declarations, the loader that clears and refills both dictionaries and reads the step interval, and BeforeToothListReload. It also includes the background worker that passes the first entry of each dictionary in result[0] and result[1], and the RefreshUpperLowerGingivas and RefreshUpperLowerGingivaParts calls. Comments that mention the old names, such as the step-interval note and the deep-copy note, need updating too, so they do not point at names that no longer exist. I still need to check for anything that reaches these fields by name as a string, such as reflection, data binding or serialization. That is unlikely for private fields, but a rename would break it silently.

Edge cases are about keeping semantics, not new behaviour. The step interval must still never be zero. Upper must still go with upper and lower with lower at every site. The removal method must still clear both dictionaries before it refreshes. A careless search-and-replace could swap the pair or touch an unrelated identifier, so I will rename through the IDE's symbol rename rather than by text.

For verification, the solution has to compile with no leftover references. A regression check should load a plan with more than five steps. It should confirm that gingiva is stored only at interval steps and at the last step, that upper surfaces land on the upper layer and lower on the lower, and that regenerating gingiva for an existing step overwrites the entry rather than throwing.